The objective management screen shows wrong figures, or can fail, on devices whose language uses a comma as the decimal separator. Sales target, total sold, daily hit rate, strike rate, off-route order share and SKU-per-order values arrive as strings with a period as the decimal mark. They are read using the phone's regional settings, so a rate of "0.85" can come out as something like 8500% instead of 85%. Every device should read these values the same way, whatever its locale, so that reps see correct targets and rates.

This part of the screen takes the first entry in lstObjectiveManagement and fills the text views from its string fields. SalesTarget is rounded to whole cases. DAILYSALES is rounded to two decimals. DAILYHITRATE, DAILYSTRIKERATE and SKUPERORDER are multiplied by 100 and shown with a percent sign. The off-route share is computed as OFFROUTEORDERS over TOTALCONFIRMEDORDER, times 100, formatted with "F2", and only when both values are above zero. Every one of these goes through Double.Parse with no format provider, so the device's current culture decides how the text is read.

The comments give the data format: 0.85 becomes "85%" and 0.123 becomes "12.3%". So the source uses a period as the decimal mark. In a culture where the period is the group separator, the default Double.Parse styles allow thousands separators. That probably means "0.85" is read as 85, which produces absurd percentages. In other cultures the parse may throw instead. Either way, the result depends on the phone's settings rather than on the data, and that is the bug.

The fix is to pass an invariant number format to each Double.Parse call that reads these fields, so parsing follows the data's own format. I could instead set the thread or app culture to invariant, but that would also change how dates, numbers and resources are shown everywhere else, which is far broader than this problem. I could also route everything through a shared helper or TryParse. That would change failure behaviour and add structure for what is a local parsing issue. Passing NumberFormatInfo.InvariantInfo at each call site keeps the logic, rounding and empty-string guards exactly as they are.

Some behaviour deliberately stays the same. The output side still uses the current culture: the string concatenation after Math.Round, the plain ToString on the rates, and ToString("F2") on the share. A German device would therefore show "7,50%", which is the local convention for display. Only the input is pinned. The zero guard on the off-route share still compares the parsed values against zero before dividing, so a zero total never reaches the division.

Edge cases: empty strings never reach the parse, because string.IsNullOrEmpty is checked first. A value that already uses a comma as its decimal mark would now be read differently, but the comments suggest the data always uses a period. tbOutNumber_m takes OFFROUTEORDERS as raw text and is unaffected. The block that follows, which uses OnRouteMTDActive and PlannedCalls, probably parses numbers too and still needs a look so the screen is consistent. Any other screens reading the same record deserve the same check.

A test should set the current culture to one with a comma decimal mark, such as de-DE, and feed period-formatted strings. DAILYHITRATE "0.85" should give 85 before formatting. SKUPERORDER "0.123" should give 12.3. SalesTarget "12.6" should round to 13 cases. OFFROUTEORDERS "3" with TOTALCONFIRMEDORDER "40" should give a share of 7.5, shown with that culture's two-decimal format. Running the same inputs under the invariant or en-US culture should produce the same parsed numbers. Empty fields should still produce "0 CS" and "0%".